The status mail's OS detection and MAC address lookup are fragile. If `Environment.OSVersion.ToString()` returns a string shorter than 24 characters, taking six characters from offset 18 throws instead of just leaving the OS name empty. The MAC is taken from whichever network interface comes first, even when that interface has no physical address. The mail should still be generated in these cases, and the MAC should come from an interface that actually has one.

Both places that build the mail text take `versionString.Substring(0x12, 6)` directly. If the version string ends before offset 24, this throws. The comments already say that an unknown version should just leave `Betriebssystem` empty so the body reads "unter generiert". I want short strings to behave the same way. Padding the string to 24 characters before taking the substring does that without adding a length check at each call site. A string of 18 characters or fewer gives six spaces, and a string of 19 to 23 characters gives a partly padded value. Neither matches any case, so both fall through to the empty result.

The MAC loop breaks unconditionally on its first pass, so `MACAdr` is whatever the first interface reports. That can be an empty string, and the colon inserts need at least 12 characters. I'll break only when the address is non-empty. Because this is a `while` loop, I also have to advance `index`, or it spins forever on an empty first adapter. If every interface reports an empty address, `MACAdr` is still "" when the inserts run, so that case still needs a look. The same two patterns probably exist in the other mail builders and should be changed the same way. A test should cover a short version string producing an empty OS name, and an empty first interface being skipped.